In GroundTargetReticle.SetUp, the local variable that holds the BaseEnemy found on the root object has the cryptic name "bae". It is hard to tell from the name what it holds or how it differs from the baseEnemy field. I want a clearer name, with behavior left exactly the same.

SetUp looks up a BaseEnemy on transform.root's GameObject with GetComponent, casts it, and assigns it to the baseEnemy field only when the lookup returns something. After that, unless ZenraviaScenes.TutorialEngaged is set and provided baseEnemy is non-null, it sets the reticle active based on SaveLoadData.currentSaveData.Targets and whether the enemy is dead. The temporary is named "bae", which reads like an abbreviation of baseEnemy and sits right next to the field it feeds. That makes the null-guarded assignment easy to misread.

I only rename the local to rootEnemy, which says where the component comes from and keeps it distinct from the field. I keep the rest as it is: the non-generic GetComponent cast, the guard that keeps any existing baseEnemy when the root has none, and the tutorial and IsDead logic. The variable is local, so nothing else needs to change. There is no new behavior to test, and existing reticle activation should behave identically.